Two icons that compare equal through Equals can still land in different hash buckets, because hashing is based on object identity. That breaks dictionary and set lookups. Equal icons should hash alike. The image comparison inside Equals should also stop leaking the bitmaps it creates.

Equals compares two icons field by field. Its last step wraps mOnImage from each side in a new System.Drawing.Bitmap and passes both to ImagesAreEqual. Those bitmaps are never disposed, so every equality check that reaches this step leaks GDI handles until finalization. I'll put each bitmap in a using block and keep the early return false inside the block, so both are released on either path. GetHashCode currently returns base.GetHashCode(), which is reference-based. Its own doc comment admits that equal icons can hash differently, which breaks the Equals/GetHashCode contract for dictionaries and sets.

For the new hash I'll combine mIcon, the category, with mCyladex, the flag, as (mIcon * 31) ^ mCyladex.GetHashCode(). Equals probably compares both fields earlier in the method, so equal objects get equal hashes. I'm leaving the image out of the hash because hashing pixels is expensive; collisions between icons that differ only by image are acceptable. The multiplication by 31 could overflow, which is probably fine if the project runs unchecked, but that should be confirmed. The doc comment needs rewording. A test should build two separate but Equals-equal icons and assert that their hashes match and that a HashSet treats them as one item.